When registration fails, the panel shows the error message, but the input fields stay locked. The user cannot fix a typo or try again without some other workaround. After an error, the fields should become editable again so the user can correct them and retry.

Right now `User_onError` hides `registerBtn`, shows `errorLbl`, and sets its text. It never touches the state, so whatever locked the inputs, which the current summary says is the Closed state, is still in force. That state only clears on an edit, and the user can't edit. The fix is to call `UpdateState(State.Error)` at the top of the handler. Putting the call first matters because `UpdateState` probably sets visibility for the button and label itself. The direct `SetActive` and text assignments that follow then keep the final say, and the error stays visible with the button hidden.

I'm leaving the other register callback showing the button and label directly, and I'll narrow the class summary to say that. I still need to check that the Error state in `UpdateState` actually enables the inputs, and what an edit does from Error. A test should trigger an error and then confirm three things: the fields are interactable, the label shows the message, and the button is hidden.